When building the remote camera connection, the code stores the upper-cased serial number in a variable named for lower case. A comment has to explain the mismatch. The name should match the value so the code reads correctly and nobody "fixes" it toward lower case. Behaviour must stay unchanged.

The method checks that deviceSerialNumber is not null or whitespace. It then calls ToUpperInvariant on it and stores the result in serialNumberInLowerCaseLetters. That value is passed to hashCalculator.ComputeHash and used as the first format argument for RemoteAccessAddress, along with the hash. The only thing wrong is the name. A comment admits the name is misleading. A reader could easily assume lower-case input is intended and switch the call to ToLowerInvariant. That would change the hash and the address and break remote access.

I rename the variable to serialNumberInUpperCaseLetters everywhere it is used and delete the comment that explained the mismatch. The other option is keeping the name and changing the casing, but that changes behaviour, so I reject it. The casing, the hash input, the format call, and port 80 all stay the same. A test should pin down that a mixed-case serial gives the upper-cased serial and its upper-case hash in the address.